The fact handlers that check tokenised named cell references describe the cost schedule type inconsistently. Overhead handlers use several different names, and some direct handlers pass Unknown. Every handler should state plainly whether it works on the direct or the overhead schedule, so that references resolve against the right costs.

When the estimate's ManagedDefines has any define whose TokenisedSpreadsheetNamedReference is not blank, this overhead handler calls CheckTokenisedNamedCellReferences. It passes a context built with CostScheduleType.Overhead. Sibling overhead handlers pass OverheadCosts or Overheads. Direct handlers pass Direct, and two of them pass Unknown, even though their facts come from a direct schedule item. The schedule type is probably settling on two explicit names, OverheadCostSchedule and DirectCostSchedule. I would rather move every call site to those two names than keep aliases around, because aliases would let the same drift come back.

Here I only swap the value passed to CreateContext. The guard on the defines stays as it is. The direct handlers that used Unknown now pass DirectCostSchedule. Their comments still explain the old Unknown choice and need to be rewritten. A test should check that this handler builds its context with the overhead type when a define carries a reference. It should also check that nothing runs when the defines are empty or every reference is blank.